When geometry loads for the pipeline view, the completion handler runs the post-transform processing (or the raw IA path) with no coordination. If several geometry requests finish at close to the same time, for example when the user quickly changes the stage or the selected draw, their handlers can interleave. They feed the shared pipeline processing object and the geometry viewer at once, which can leave mixed or wrong vertex data on screen. Geometry handling for one request should finish before the next one starts, so that the viewer always shows one coherent result.

Right now the handler that receives `pipelineData` checks `m_currentStage`. For any stage other than IA it pushes the data into `m_pipelineProcessing`, sets the output stage, runs `Process()`, and then compares the request number stored in `LoadingInfo` against `m_currentRequest` to drop stale results. After that it either calls `m_geoViewer.SetVertexPositions` and marshals the rest to the UI thread with `BeginInvoke`, or it posts an error message. For IA it calls `GeometryLoaded` directly. `m_pipelineProcessing` is a single shared instance that holds state across the calls to `PipelineGeometryLoaded`, `SetOutputStage` and `Process`. The staleness check only runs after processing has finished.

The problem is that this handler probably runs off the UI thread, since it uses `BeginInvoke` for the UI work. Two loads that complete close together can therefore run this block at the same time. One thread's `PipelineGeometryLoaded` can overwrite the input that another thread is about to `Process()`. Two `SetVertexPositions` calls can also race on the viewer. The request-number check does not guard against either case because it is not atomic with the work around it.

I'll add a private readonly lock object to the tab and wrap the whole stage branch in it, including the IA path through `GeometryLoaded`, so the viewer is never touched by two loads at once. I could move the request check earlier or rely on it alone, but that would not stop two in-flight requests that both passed the check. Marshalling everything to the UI thread would make the expensive `Process()` call freeze the UI, so a lock on the worker side fits better. The early `return` on a stale request is fine inside a `lock` because the lock is released on exit. The `BeginInvoke` calls are asynchronous, so holding the lock while posting them will not deadlock against the UI thread. One thing still needs a look: if `GeometryLoaded` does a synchronous `Invoke` while the UI thread waits on this lock somewhere, that would deadlock. Nothing else here takes the lock yet, so that is unlikely. I am not changing the logic inside the branch, only serializing it.

A test should start two loads concurrently, with different request numbers, for a non-IA stage. It should check that only the current request's positions reach the viewer, and that `Process()` never sees mixed inputs. A second test should confirm that an IA load still reaches `GeometryLoaded` as before.